The storage management page under record settings no longer builds. The shared setup-menu and task-type enumerations have been renamed across the project, but this page still uses the old names for setting the record path, formatting the SD card, managing the SD card and the format confirmation dialog. It also refers to an SDK namespace alias and to several state fields it does not declare. The page should compile again and behave as before: it should save or reload the storage path, and format or manage the SD card after confirmation.

Right now `HandleSetting` in `StorageManage` switches on `DeviceSetupMenu.SET_RECORD_PATH`, `HANDLE_FORMAT_SDCARD` and `HANDLE_MANAGE_SDCARD`. The click handlers queue work through `RecordSettingsView.DoTaskManagePatcher` with the same two SD-card values. The format handler first calls `PopupOperateConfirmWnd` with `VMSTaskType.SET_FORMATSd_IPC`. None of those members exist after the enum rename, so the file fails to compile. The sibling views are being moved the same way: `RecordSettingsView` now routes `StorageManage` to `StorageManageGrid.InitView`, the PTZ view switches to the new `...Extend` style names and `VMSTaskType.SetupTask`, and the FTP view switches to `DevFtp`.

The mapping I'll use is path handling to `DeviceSetupMenu.StorageManage`, format to `FormatSDCardExtend`, manage to `SDCardManageExtend`, and the confirmation task type to `SetupTask`. I could add the old names back to the enums as aliases. That would leave two names per value and would cut against the rename the other views are adopting, so I'd rather update this page. Path handling now shares its menu value with the page itself. That looks intended, since the existing `_objDevSetupParams._bIsSaveConfigs` check already separates saving from a plain reload. When the flag is off, the page only reloads the current path from the device and sends nothing. I'm keeping that behaviour as it is.

The dispatch has to stay consistent. Whatever value the button handlers pass to `DoTaskManagePatcher` must be the same value `HandleSetting` switches on, or the task is queued and then falls through to `default`. Both the format and the manage values therefore change together in the handler and in the switch. The format path still returns early when the user cancels the dialog, and only queues the task after confirmation.

The rest of the file probably refers to state this class never declared: the pending storage path, the SD-card info, the FTP configuration and the schedule-record info. I'll declare those as private fields, with the info and configuration fields null by default, using the `SDK.RECORD_STORE_LOCATION_PATH` and `DeviceDefines` types. The class already uses `SDK.DevSDKType`, so I'm adding a `using SDK = CynoNia.SDK;` alias inside the namespace so that `SDK.` resolves. I still need to check each place these fields are read before they're filled. Null defaults mean a handler that runs before its get call has completed must cope with null.

Other files that still use the old members need the same pass, including the rest of `ScheduleRecord` and the remaining `RecordSettingsView` code. A test should check the following. Opening the storage page and dispatching `StorageManage` with the save flag off only reloads the path. With the flag on, it sends the chosen path. Cancelling the format confirmation queues nothing. Confirming it reaches `HandleFormatSDCardInfos`. The manage button reaches `HandleManageSDCardInfos`.